When a scanned item ID ends in six characters that are not a valid date in the expected format, the item entry throws an exception. It also throws only after the item code and lot have already been written into the current row, so the row is left half-updated. A bad scan should instead show a warning naming the scanned ID and leave the row untouched.

Right now the scan handler cuts sItemID into sCode, sLot and sDate. It clears the filter, switches the view's sort to run Find, and then restores the sort. Next it writes sCode and sLot into this.teq[this.szz]. Only at that point does it call DateTime.ParseExact on sDate with the bv.axad(84256) format and culture. A malformed tail makes ParseExact throw in the middle of the edit, so EndEdit is never reached and the row keeps the code and lot. I want to check the date with TryParseExact before the Find and before any row writes. On failure I show the same exclamation MessageBox the other entry screens use, built from FrmMain.GetWord, the scanned ID and FrmMain.psTitle, and then return. On success I store the parsed dDate, so the date is not parsed twice. Wrapping the existing ParseExact in a try/catch would still leave the code and lot already written, so validating first is the cleaner fix.

The same pattern exists in the other scan handlers, so they need the same early check. A test should scan an ID with a non-date tail and confirm three things: the warning appears, the row's code, lot and date columns are unchanged, and the view's sort is unchanged. A valid scan should still fill all three columns.